On Mono, restoring the main window from minimized through the "wake up window" command never fires a Resize event, so the restore handling is skipped and the content window's visibility is not brought back in line with the main window. Later minimize and restore cycles leave the content window in the wrong state. The restore path should behave the same as it does on .NET, and tests should cover it, along with hiding and re-showing the list by clicking the status bar.

When the window is woken up, the code records Preference.cwin_show from whether ContWin is visible, calls Show(), and sets WindowState back to saveWindowState. On .NET that assignment raises Resize, and OnWindowResize does the restore work. Under Mono the event never arrives, so that work is skipped. The fix I want is to call OnWindowResize(this, EventArgs.Empty) directly right after restoring the state. I would rather do that than copy its body into this branch, because one handler is easier to keep in sync. On .NET the handler then probably runs twice, so it needs a look to confirm it is idempotent.

In the existing UI test I will add two checks. First, clicking the StatusStrip "SS" collapses cw to Preference.cwin_h2, and a second click restores its previous height. Second, after WakeupWindow, cw must be hidden. I then wait past Preference.timer_delay for the bring-to-front timer, minimize the main window, and expect cw to become visible. The final sleep lets that timer settle before the process is killed.